When a controller already carries an attribute route built on the [controller] token, the convention still adds an extra selector with the fixed route. This duplicates endpoints and leads to ambiguous routing. The existing [controller]-based route should be enough, and no selector should be added in that case.

Right now, when sRoute is set, the convention sets ControllerName to it. It then looks for the first selector with no AttributeRouteModel and gives it a RouteAttribute(sRoute). If every selector already has an attribute route, it always adds a new SelectorModel. That is wrong when one of those attribute routes has a template with "[controller]". Because ControllerName is already set to sRoute, that template resolves to the custom name anyway. The extra selector then adds a second route, probably one that duplicates or collides with it.

I'll keep the fill-the-empty-selector branch as it is. I'll only guard the else branch, so nothing is added when any selector's template contains "[controller]". Inside that branch every selector has a non-null AttributeRouteModel, so the null-forgiving access is fine. A null Template still needs handling, and the ?. with == true covers it. Tests should cover three cases. A controller with [Route("api/[controller]")] should end up with a single selector. A controller with a fixed attribute route should still get the added selector. A controller with no attribute route should get sRoute on its selector.